When the last-online list is flattened, the local variables for the header entry and each child entry are named `add` and `add2`. Those names say nothing about what the entries are. They should be renamed to show which one is the header and which are child items, so the flattening loop is easier to read and maintain.

When `lastOnlineItem.Items` is not null, the code builds one `JLastInfoItem` from the parent and calls `Init(true)` on it. It then loops over `Items`, builds a `JLastInfoItem` for each child, calls `Init(false)`, and appends everything to `qListJLastInfoItem`. The only hint about roles is the boolean passed to `Init`, because the variables are called `add` and `add2`. A reader has to work out that `true` means header and `false` means child. I'll rename them to `jLastInfoItemHeader` and `jLastInfoItemChild` so the roles show at the point of use.

This is a pure rename of locals that live inside this block. Construction order, the `Init` arguments and the order of appends all stay exactly the same, and nothing outside the block can refer to these names. I'm not introducing a helper or changing `Init`'s signature, to keep the change minimal. No behaviour changes, so the existing flattening behaviour should still hold: one header, then its children in order.